Several helper routines in this partial Module1 class are very hard to read and review. Parameters carry meaningless names like A_0, and the helpers they call have short, unclear names that say nothing about their purpose. Extra braces, doubled parentheses and pointless casts through void* add noise. Anyone checking the rule that bit 0 of the flags argument triggers deletion has to fight the layout first. The wanted outcome is code whose names describe roles: copy source, deletion flags, init tag. The behaviour must stay exactly the same, including callers in other files.

Today CopyAssignIterator and AssignIteratorBase each take a destination a and a second pointer named A_0. They pass both to a helper, hqm or jjw, and return a. ReleaseStorage and DestroyIteratorImpl run a cleanup step on a. If bit 0 of their uint A_0 is set, they call delete with a fixed size, 32 for the raw buffer and 96 for the iterator Impl. Both return a cast to void* either way. InitInPlaceTag and InitInPlaceIfTag ignore their tag argument and return a. The logic is simple, but the names hide it. A_0 means a copy source in two places, deletion flags in two others and a dispatch tag in the last two.

I want each name to say what the thing is. The second pointer in the assignment helpers becomes source. The uint in the release helpers becomes flags, so the comments can speak of flags instead of A_0. The tag parameters become tag. The called helpers get names that match what their call sites show. hqm takes a destination and source IteratorBase, so it is a copy routine. jjw does the same for IteratorBaseCore. jea is the cleanup that runs on a RawBuffer before it may be freed, so a name that says it destroys a string fits the existing comment.

I could fix only the parameters and leave the helper names alone, but that does half the job. The comment in ReleaseStorage has to mention "jea's cleanup", which tells a reader nothing. Renaming the callees means their definitions and every caller must change too. One caller elsewhere is ReleaseStdStringBuffer, which calls khj on a StdStringBase*. I plan to send it to the same string-destroy routine with a RawBuffer* cast. First I have to confirm that khj and jea really do the same work on the same layout. If they differ, folding them together would change behaviour, so I check that before touching the call. Other short names nearby, such as jjn, stay as they are for now.

The structural cleanup is separate from the renames and changes nothing. The extra block around the body of the two release helpers goes, and so do the doubled parentheses on the flag test. In CopyAssignIterator the cast to void* and then to IteratorBase* collapses into one direct pointer cast, which is the same conversion. The order stays fixed: cleanup first, then the conditional delete, then return a.

The edge cases are the flag values. With flags zero, or any even value, only the cleanup runs and the memory is not freed. With any odd value, the block is also deleted. Only bit 0 matters, so other bits set alongside it must not change anything. The sizes 32 and 96 must not move. The comment already says 96 has to match what InitializeIterator passes to @new, so I keep that comment next to the delete. The tag helpers must keep ignoring their argument.

A test should call ReleaseStorage and DestroyIteratorImpl with flags 0, 1 and an even value with other bits set. It should check that delete is reached only when bit 0 is set, with sizes 32 and 96, and that the returned pointer always equals the input. The assignment helpers should copy from source into a and return a. The build itself will catch any caller I miss when the helper names change.